When the bank list in the shop is too short to scroll, the two scroll limits can be equal. The scroll percentage then comes out as not-a-number and breaks the top gradient's transparency. A non-scrollable list should act as if it sits at its lower limit.

In the bank slider update, ShopCeo moves HolderSliderBank toward the clamped korekcija. It then computes postotak as the clamped value minus granicaDoleBank, divided by (GranicaGoreBank - granicaDoleBank). When the content fits without scrolling, those limits are probably equal, which makes this 0/0 and gives NaN. postotak * 5f goes straight into the alpha of GornjiGradijentBank's color, so the gradient gets a NaN alpha. If the upper limit ever ended up below the lower one, the division would give a meaningless ratio too.

I'll guard the division so postotak is only computed when GranicaGoreBank is strictly greater than granicaDoleBank, and is 0 otherwise. Zero matches "at the lower limit", so the top gradient stays transparent. I'll add a short comment explaining the fallback. A test should set both limits to the same value and check that the gradient alpha is 0, not NaN.